The SQM recorder code for Wi-Fi connection records no longer builds against the connection library's current enums. The connection states it switches on are gone: the associate-completed, going-down-for-connect, session-details, interface-up and online-check-started states. The Wi-Fi media type is now spelled differently. I want the recorder to compile again and to keep producing the same record contents: association, disassociation, session, AmIOn and login details. Each should come from the matching phase of the connection, and the SSID list should still hold only Wi-Fi networks that have a directory id.

The recorder walks a dictionary of collected samples keyed by ConnectionState. For each key with a non-empty list it builds a WifiConnectionParam from the first sample, stamping Time from list[0].TimeStamp. It does this for association, disassociation, AmIOn and login. For session samples it calls PrepareSessionObject, and the session object is only created when samples exist. Separately, it filters availableNetworks to entries whose MediaType is Wi-Fi and whose DirID is non-empty, then casts each Network to WiFiNetwork. All of this is keyed on enum members that the library no longer defines, so the file does not compile.

Each old state needs mapping to the phase it stood for in the newer state model. Association completion becomes LinkConnected. The going-down sample that closed the connection becomes Disconnected. Session details, which were sampled while the link was up, come from Connected. AmIOn, previously tied to the interface coming up, becomes CheckingAmIOn. Login, previously tied to the online check starting, becomes Authenticating. I keep the switch structure and the per-case bodies as they are and only change the case labels and their comments. Restructuring the collection step to emit the old keys is another option, but it would just recreate vocabulary the library has dropped. The media filter moves to the WiFi spelling. Another recorder file is converging on that spelling too, in both its session attribute code and its device-record switch. Whether Constants.EnumMediaType is the same enum as the one they use still needs a look.

The risk here is semantic rather than syntactic. A wrong mapping still compiles, and the matching param just stays null, or gets filled from the wrong phase, with no error anywhere. The Connected mapping matters most. If session samples land under a different state, no session object is ever created. The sibling files need the same treatment for SQM_ERR_CODE, the connection-quality status, the app status codes and the media types. Each rename must keep its branch meaning, for example ERR_SUCCESS is still the only success value.

A test should feed a sample dictionary with entries under each of the five new states. It should check that every param is populated and takes its time from the first sample. It should also check that an empty or null list leaves the param unset. A second test should confirm that the SSID list includes only Wi-Fi networks with a DirID.